The review tests only exercise one route through the review pop-up: after the third turn is sent, answering "problem" and then tapping the email button sends the support mail. The other answer is untested. A player who taps the like answer and then the review button should be asked for the store review, with the localized review title and message. If that route breaks, a happy player is never sent to the store and nothing catches it. I want a test that covers it, in the same scenario where the pop-up first appears.

Today ThirdTurnSentPopsUpTheReviewWhoseProblemAnswerMailsFeedback does everything inline. It signs in, switches on pass-and-play, makes a FreeCoding match and plays it to the second turn. It then plays one step and runs until Review/ReviewPopup is active. After that it checks FirstAskForReview and walks the problem branch to the feedback mail. The like branch needs the same setup. The host wiring in the other file now sends LikeButton to OnLike and the PositiveReview ReviewButton to OnReview, so a test can tap them.

Copying the long setup into a second test would leave two copies to keep in step. So I am moving everything up to the pop-up appearing into a private helper, SendTheThirdTurn, and calling it from both tests. The FirstAskForReview assertion stays in the existing test, because that test is about the first ask. The new test, ReviewPopupsLikeAnswerAsksForTheStoreReview, clears EtceteraAndroid.Review before tapping so that an earlier value cannot satisfy it. It taps LikeButton, then the PositiveReview ReviewButton, and asserts the review request equals Text("REVIEW_TITLE") followed by Text("REVIEW_MSG").

The new test pins down that the like answer shows the positive pop-up and that its review button reaches the store-review call with the localized strings in that order. Comparing the whole array means a missing or swapped argument fails. The existing test still pins the support address and the version line in the mail. The cancel and Facebook buttons are wired up too. They could get tests later with the same helper, but I am keeping this change to the store-review path.